The test harness that drives the main form can hang forever. If the form's window stops answering, say because a modal dialog is stuck under Mono without a window manager, a test helper waits on it with no limit. The test run then never finishes and never reports which test failed. The same can happen at teardown, and the UI thread can keep the test process alive. A test whose window stops answering should fail with a clear message, and the run should always end.

Today Su and Leggi call Control.Invoke on Form1, or on the given window, and Invoke blocks with no timeout. If that window's thread is stuck in a modal loop that never returns, or has stopped pumping messages, the calling test thread blocks for good. Dispose has the same problem. It closes the form through Su, so a wedged form hangs teardown too. The Ui thread is a foreground thread, so if it survives Ui.Join(10000) it probably keeps the test host from exiting.

I'll route both helpers through one private function that calls BeginInvoke, waits on AsyncWaitHandle for up to 60000 ms, and asserts with "the window does not answer" if that runs out. After a successful wait, EndInvoke returns the result and rethrows any exception the delegate raised, so Leggi keeps its return value. Invoke itself has no timeout overload, and wrapping the call in a task would only hide the stuck delegate, so BeginInvoke with a bounded wait is the simplest fix. In Dispose I'll post Form.Close with BeginInvoke and not wait on it. Teardown then relies only on the existing 10-second Join, and a failed close can't trip an assert inside Dispose and mask the real test failure. I'll also mark Ui as a background thread so a leftover message loop cannot keep the process alive.

Tests that already call BeginInvoke themselves, such as the terminal-menu test, probably need a look. A good test to pin this down is the print-preview one run twice in a row: it is the case most likely to wedge, and it should now either pass or fail inside the minute.